The scene-building code for the UI pickers and panels places its parts with several near-identical private helpers. The colour picker builder has its own Window and Grid helpers. The signal picker builder has local Part and Button functions. The palette panel uses yet another Part, Button and Field. Each has a slightly different convention for anchors and the sign of y, so it is easy to misplace a part and hard to read one builder after another. I want every builder to place parts, and to make buttons and input fields, the same way, with the resulting layout unchanged.

Right now BuildColorPickers relies on two private helpers. Window<T> creates a child of uiGame.transform whose anchors and pivot are all Vector2.zero and sets only its size. Grid<T> creates a graphic anchored and pivoted at its parent's top left. It takes a downward y and negates it into anchoredPosition, then gives the graphic a fresh material from a named shader. The default colour button is made by hand: a Button is added to the image's object and then a UIButton. The signal picker builder has its own local Part that also negates y, plus a local Button. The palette panel calls some Part that takes a shader or null, and its anchoring there is probably the centre.

The trouble is duplication with drifting conventions, not a visible bug. Grid and the signal Part take y as "below the top", while the palette code passes y in ordinary anchored coordinates. Every helper sets anchorMin, anchorMax and pivot to one point, then sets the size and, in all but Window, the position. That is one operation repeated under three names.

I'm putting one public static Part<T> into the shared Scene file, next to Child. It takes parent, name, x, y, width, height, an anchor that defaults to the bottom left, and an optional shader name. It does the anchoring through a small Place helper, and it assigns a new Material only when a shader is given. I'm adding TopLeft and Centre as named anchors. There is also a Button<T> that adds the Button and then T unless T is Button itself, and a matching Field<T> for input fields. I considered keeping Grid and only moving it, but then there would still be two placement conventions. A single signature with y passed straight through as anchoredPosition is clearer. So the callers that previously relied on negation now pass negative y themselves: -10, -137, -160, -134 in the 249 picker, and likewise in the signal pickers. The 256 picker's selection image sits at 0 either way. The windows become Part calls with the default anchor at 0, 0, which matches what Window did.

On edge cases: Part casts to Graphic only when a shader is passed. That holds for the Image and RawImage callers here. A Part<RectTransform> with a shader would throw, so those calls must pass none. For Button<UIButton>, "button as T" is null, so UIButton gets added after Button, the same order as before. The palette panel's calls now have to pass Centre explicitly, because the new default anchor is the bottom left. Its hexadecimal field is rebuilt from Part and Field. I should check that its size and text child match what its old Field made. Child gains an optional ui flag, but all these callers keep the default.

Besides this file, the shared Scene file needs the new helpers and a using for UnityEngine.UI. The palette panel and signal picker builders must drop their local helpers and move to the shared ones. The signal picker's local Button becomes PickerButton so its name doesn't clash with Button<T>. Other builders probably have similar helpers too, and those still need a look.

A test should build the scene and compare each RectTransform's anchors, pivot, anchoredPosition and sizeDelta for the pickers against the old values. In particular, the 249 picker images should have negative y under a top-left anchor. The palette parts should be centre-anchored. The default colour button should carry both a Button and a UIButton. Running the popup249 and popup256 commands should still open the pickers at the given positions.